The prompt panels still read their text and flags from the old shared state and root object, while the rest of the app (log submission, user info, startup) now writes to a new shared-state holder. As a result, timer tips, the model-loading message and tap-to-close on the loading panel would use stale or unset values. The prompt panels should read from and write to the same shared state and root panel references as everything else, with their behaviour unchanged, so the messages other screens post actually appear.

PromptString switches on its object name each frame. For "garvevik_Tip_timer_Panel" it puts prompt_string into the GO[1] label, passing it through Localization.Get only when prompt_flag is set, and sets the GO[0] sprite width to the label's width. For "garvevik_Tip_LoadData_Panel" it overwrites loadData_String with "Model_data_is_loading" while loadDataFlag is set and always shows the localized string. The back handler hides static_GO[1] only when loadbackFlag is set, and OnDisable clears that flag. All of this is read from JefferyPublic and Jeffery. Senders such as SubmitLog now set prompt_flag and prompt_string on LanralorPublic and activate Lanralor.static_GO[0]. So the panel would open but show whatever the old class held.

I could keep the old class and forward its fields to the new one. But that leaves two names for one state and hides which one is authoritative. LanralorPublic already declares prompt_flag, prompt_string, loadDataFlag, loadData_String and loadbackFlag with the same names and types, so a direct rename of each reference is the smallest fix. I also point the back handler at Lanralor.static_GO[1]. The logic stays exactly as it is: the forced loading key, the raw-text path when prompt_flag is false, and the clearing of loadbackFlag in OnDisable.

I still need to check the whole project for remaining references to JefferyPublic or Jeffery, including whatever sets loadbackFlag and loadDataFlag. I also need to confirm that Lanralor exposes static_GO in the same order. A test should set prompt_flag false and prompt_string on LanralorPublic and check that the timer label shows that raw text. It should set loadDataFlag and check that loadData_String becomes the loading key. It should also check that disabling the panel resets loadbackFlag, so the next back tap does nothing.